The coordinate tests break depending on test order. They assume unit-sized hex cells, but Coordinate's cell size is shared static state that other code, probably the game host boot in HostTests, can change. Each test should pin the geometry it expects so results are reliable.

The coordinate tests hard-code world positions such as Vector3(-5, 0, 0) for puzzle cell (0, 0) and (-4.5, -0.866, 0) for (0, 1). Those values only hold when Coordinate.sizeX is 1 and sizeY is 0.866. Both are static fields that other code can assign, probably the host during boot, so the tests pass or fail depending on which test class runs first. I could try to reset the sizes after the other test, but the cleaner fix is for these tests to declare their own preconditions. So I'll add a small static helper that sets sizeX to 1 and sizeY to 0.866. I'll call it at the start of both facts, the one for shifted odd rows with round-tripping and the one for neighbour distance.

Parallel xunit collections can still race on shared statics. These tests live in one class, and HostTests is also getting a StandIn.Reset() at startup for the same kind of leakage, so I'll stop at that. The tests should keep asserting the exact vectors and the one-cell neighbour distances under unit geometry.